The reflection helpers `ClassesWithAttribute<TAttribute>` and `PropertiesWithAttribute<TAttribute>` can only be called as plain static methods, with the assembly or type passed as an argument. Callers want to call them directly on an `Assembly` or `Type` value, so attribute lookups read more naturally at the call site.

Both helpers are static methods in a static-looking helper class. `ClassesWithAttribute<TAttribute>` lazily scans an assembly and yields type/attribute pairs. `PropertiesWithAttribute<TAttribute>` works on a `Type`. Both run `Check.ArgumentNotNull` first. The simplest way to get `assembly.ClassesWithAttribute<Foo>()` syntax is to mark the first parameter with `this`. That keeps every existing static call valid. It also avoids adding wrapper overloads, which would duplicate the API. This only works if the containing class is a non-nested static class. I need to confirm that before relying on it.

An edge case is the null check. When the method is called as an extension on a null receiver, it still reaches `Check.ArgumentNotNull` and does not fail earlier. I should check for name clashes with existing extension methods in any namespace that imports this one. Related code in the MVVM Jupiter area is moving to the generic `GetCustomAttributes<Attribute>(true)`. Tests should pin down that extension-call and static-call forms return the same results, and that a null receiver still triggers the argument check.